Two names in the USB‑PD decoding code point readers the wrong way. The constructor of the AMA VDO class calls its byte‑array parameter as if it were a cable VDO, and it reads every bit field from that parameter. A reader checking the AMA VDO layout could easily think the wrong descriptor is being parsed. In the failure‑message formatter, a local flag named after LED modes actually decides whether an "SBU Test Pattern" condition line is printed. Please rename both so they say what the code really does. The decoded values and the output text must stay exactly the same.

The AMAVDO constructor takes a byte array called _cableVDO. From it, it pulls the hardware and firmware version nibbles out of byte 3, and the reserved bits plus the four SuperSpeed direction flags out of bytes 1 and 2. From byte 0 it pulls VCONN power, the VCONN and VBUS required flags, and the USB SuperSpeed support code. All of this is AMA data, an Alternate Mode Adapter VDO, so "cable" in the parameter name misleads. Anyone comparing this against the spec, or against a nearby cable VDO parser, could think the wrong buffer is passed in or that the fields were copied over. I plan to name it _amaVDO. It is only a parameter, scoped to the constructor, so callers are unaffected. Positional calls keep working, and I should probably check that no caller uses C# named arguments with _cableVDO, since those would break at compile time.

The other name is in a ToString override that builds a step description from stepLevel1 through stepLevel5AndAlt. The local ledModeStepsMatched starts out false and becomes true only inside a nested branch, when stepLevel5AndAlt is non‑zero. Its one use is to decide whether condString carries "Condition: SBU Test Pattern " plus stepLevel4+1. Nothing about LEDs is involved. The flag means "this failure happened under an SBU test pattern condition", so sbuPatternCondition fits. I am keeping it as a bool local, not folding it into one inline expression. The outer branches that lead to the assignment are nested and are also where stepString gets built, so a named flag reads more clearly than repeating those conditions.

Neither rename changes behaviour. The masks, shifts and byte indices stay exactly as they are, including the way reserved combines byte 1's upper nibble with byte 2 shifted left by 8. The catch block stays as it is. The existing comments stay too: VCONN power code 7 has no entry in VconnPowerString and prints as empty text, and stepLevel4 = 0 shows "SBU Test Pattern 1". I am not fixing those quirks here. This change is naming only.

I need to replace every occurrence of the old parameter inside the try block; a leftover one would fail to compile, which at least makes a miss obvious. I also need to change both the declaration and the single assignment of the local. As far as I know nothing outside these two members refers to either name.

For tests, I want a regression check that a known four‑byte AMA VDO still decodes to the same hw/fw versions, direction flags, VCONN power, required flags and usbSSSupport. I also want a check that a failure record with non‑zero stepLevel5AndAlt still produces the SBU Test Pattern line with stepLevel4+1, and that a record with it zero does not.